The lot entry form is too short for what it now has to show. Its upper section and the lower section that holds the lot model area do not have enough height, so fields there end up cramped or cut off. The form should open tall enough that everything in both sections is fully visible without the user resizing the window. The Next, OK and Cancel buttons must stay aligned along the bottom edge with the same margins they have today, and nothing should overlap.

Right now the form has a client size of 1004 by 666. Inside it, vBlock1 is 980 by 613 with its splitter at 128, so its top panel is 128 pixels high. Its second panel holds vBlock3, which is 980 by 481 with a splitter at 351, and vBlock3.Panel2 contains vModeleLot. Below all of that, vEngSuivant, vOk and vAnnuler sit in a row at y 631. Each is 23 high, which leaves a 12 pixel margin at the bottom of the form. The bottom edge of vBlock1 is 18 pixels above the buttons.

The problem is plain height. A 128 pixel top panel leaves no room for more content, and vBlock3's lower panel is just as tight. I want to keep the existing layout structure and grow the height. That is simpler than adding scrolling or rearranging the content into tabs, and users keep the screen they already know. The top panel needs about 55 more pixels, so the splitter moves to 183. vBlock3 needs about 66 more pixels. The total extra height is therefore 121, and vBlock1 becomes 734 high.

Every vertical measure that depends on that height has to move by the same 121 pixels. The client size becomes 1004 by 787, and the three buttons move to y 752. That keeps the 18 pixel gap under vBlock1 and the 12 pixel bottom margin unchanged. No horizontal value changes. vBlock3 keeps its splitter at 351, so its extra height should go to Panel2. Its Panel2MinSize of 10 stays as it is. I still need to confirm how vBlock3's FixedPanel is set, because that decides which panel actually takes the growth. vEngSuivant is anchored bottom-right, so it would follow the form edge anyway. The other two buttons are probably anchored the same way, but the designer stores absolute locations, so I update those values too and keep the file consistent.

The controls inside the enlarged areas are defined elsewhere, and I still have to check them. They need positions and anchors that actually use the new space, or the extra height just leaves empty room. AutoScaleMode is None, so nothing rescales for DPI. A 787 pixel client area plus the window chrome is taller than a 768 pixel screen. I need to check whether the form is maximized or otherwise sized when it opens, and whether that matters for the users' screens.

To test it, I open the form at its default size. Every field in the top panel and in the vModeleLot area must be fully visible with no clipping, and both splitters must be at their intended positions. The three buttons must sit on one row with the same bottom margin as before and must not overlap vBlock1. The default and cancel buttons must still respond to Enter and Escape.